When a SmugMug search result has no title, turning it into a picture fails, because the code flattens the title's line breaks without checking it first. Untitled items should come through as pictures with an empty title, so they no longer break the results.

Right now, for each non-null smugMugImage, the code calls Replace on smugMugImage.Title to turn "\r\n", "\n" and "\r\r" into spaces before it builds the Picture. When the feed item has no title, Title is null and the first Replace throws a NullReferenceException. That probably means the item is lost, or possibly the whole result set, depending on how the caller handles the exception, which still needs a look. The simplest fix is to coalesce Title to string.Empty before the replace chain. The Picture then gets an empty title, and the updated comment says so.

I could instead skip untitled images, or derive a title from the file name. The new StringUtil.FileNameToTitle suggests the second option. But nothing here holds a file name, and an empty title keeps the item visible without guessing. A test should check that a null Title produces a Picture with an empty title, and that titles containing line breaks still come out on a single line.